Two names in the UI code are confusing. RowView's public Refresh2 gives no hint of what it does or how it differs from the control's own Refresh. It recomputes the row's state: bundle and buy-only handling, the pill label and the busy/progress text. The static Pill.Pills builds a single stadium-shaped path, yet its plural name reads like it returns several pills. Both are called from several places: the row list, the download progress callback, a screenshot helper, the chip bar and the pill's own painting. I want descriptive names everywhere, with no change in behaviour, so the code is easier to read and maintain.

Refresh2 on RowView is the routine that recomputes a row's state. If the item is a bundle it hands off to RefreshBundle and returns. Buy-only items get fixed state values. Everything else goes through the installer and licence checks. The "2" suffix tells a reader nothing. Pill.Pills is the static helper that returns one GraphicsPath in a stadium shape: half-circle ends whose diameter is the shorter side, joined by straight sides. The plural name is simply misleading. I'll rename them to RefreshState and Shape. RefreshState says what the method refreshes and still can't be mistaken for the base Refresh. Pill.Shape reads naturally at every call site.

I'm keeping both as plain renames, not wrappers or obsolete aliases. Every caller is in this project, so an old name left behind would only go on confusing people. The signatures and bodies stay exactly the same, which means nothing can change at runtime.

Every use has to move together. In RowView that means the declaration itself and the three Pill.Pills calls in the paint code: the azure outline pill, the green "free" badge and the gradient "new" badge. Outside RowView it means RefreshAll's loop over rows, the download start and its progress callback that update BusyText, the screenshot helper that builds a RowView off-screen, ChipBar's chip outline, and Pill's own glow, wave, body, shine and focus-ring paths. Two comments name Refresh2 when they explain that the click branch order and DoMain must match the pill label order. Those comments need to say RefreshState, or the cross-reference stops pointing anywhere. I should still search the whole project for any remaining "Refresh2" or "Pills(" text, including comments, before I finish.

There's nothing new to test in behaviour. The build itself proves every reference was updated. The screenshot path still calls RefreshState and renders a row, so it's a good check that the pills and labels look the same as before.